The fee data-access class in UCP_Fees opens its connections under a mix of legacy database keys. Most methods use Simcorp. The currency-pair type, proceeds value and asset decimal lookups use Reference. Yet nearly every query names its tables through the common database, and the other providers in the service are being moved off their own odd keys (MainDB, DB_02, WH2, FIN and others). Every fee method should get its connection from the one common-database entry. Then deployments no longer need these legacy keys configured and kept pointing at the right server, and a wrong mapping can no longer send fee reads and updates to the wrong place.

Today each method in this class calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a DBN key, mostly DBN.Simcorp. db_Get_Ccy_Pair_Type, DB_Get_Proceeds_Val and the AssetDef decimal lookup pass DBN.Reference instead. The SQL inside is almost all built with three-part names through PELRORIO_DBN.Instance().CommonDBName, for example Fee_transaction_master, Rule_Output_History, note_deals, note_Master and Entity_System_State. So the accessor key says little about where the data lives. It only picks a connection, and that only works if Simcorp and Reference resolve somewhere that can reach the common database.

That is the root of the problem. The name Simcorp does not describe what these methods touch. Keeping several aliases that must all resolve to a usable server is a configuration trap. The other providers show the same pattern under different names, and they are all being moved to the common key. I mean to do the same here and pass DBN.CommonDBName to every GetAccessor call in the file. That covers the reacquire inside DB_Insert_ROH's loop, just before ExecuteSQL, and the calls in the stored-procedure helpers.

I could leave the code alone and map Simcorp and Reference to the same connection in configuration. But that keeps misleading names in the code and the dependency on extra config entries, which is exactly what I want gone. I could also build connection strings from the PELRORIO_DBN.Instance() names, but that bypasses the factory everything else goes through. The smallest and most consistent move is to swap the key and leave the SQL text exactly as it is.

The cases I need to think about are the ones that do not carry a database prefix. The AssetDef query names PELRORIO_DBN.Instance().DefinitionDBName explicitly. It should still work over a common-database connection, provided that connection's server can see the definition database, and I need to confirm that. More fragile are the unqualified stored procedure calls: USP_GetFeeType, USP_GetFeeDesciption, Get_CcyAmtPrecision, USP_GetAllExchangeRates, and the ones taking @NoteMasterID, @data_type and @TemplateCode. These resolve against the connection's default database. If the Simcorp connection pointed at a different default database than the common one, those names could stop resolving. I still need to look at where each procedure is defined. The same goes for db_Get_Exchange_Rate, db_Get_Ccy_Pair_Type and DB_Get_Proceeds_Val, whose query bodies I should read to see whether their table names carry a database prefix.

Beyond this file, every other provider that still uses a legacy key should move the same way. That means the DynamicHedging, SectorAnalysis, ProductVisual, UCPCTL, PELRIVO and WhatIfScript providers and whatever else remains. Any usings those edits leave unused can go at the same time. I also need to check whether the DBN type already has a CommonDBName entry, or whether it has to gain one. If it gains one, the configuration that feeds the factory needs a matching connection entry. Once nothing references Simcorp, Reference or the other legacy keys, those can probably be retired, but only after a search of the whole solution.

A test should pin down that each public method in this class asks the factory for the common-database accessor and never for a legacy key. A fake factory or accessor that records the key it receives would show this. Separately, an integration smoke test against a database set up only with the common entry should call the stored-procedure-backed methods (fee types, fee descriptions, currency precision, all exchange rates) and the AssetDef lookup. That proves the unqualified names and the definition database prefix still resolve.